Image MIME types are worked out in two places with different rules. The Sitecore source has its own lookup, and the custom file source builds "image/" plus the extension. Both should give the same MIME type for the same extension, so the mapping should live in one shared place.

Right now the Sitecore class has a private GuessImageMimeFromExtension. It trims a leading dot, lowercases the extension and maps jpg/jpeg, png, gif, webp, svg, bmp and ico, with application/octet-stream as the fallback. The custom file source does something else. It strips the dot itself, checks MediaExtensionRegistry.IsImage, then concatenates "image/" with the extension, special-casing jpg, tif, svg and ico. Any other extension that IsImage accepts becomes "image/<ext>" verbatim. The two paths can therefore disagree, and each edit has to be made twice.

MediaExtensionRegistry already knows about extensions, so I'll move the switch there as a public static method that accepts the extension with or without its dot. Both callers will use it. The file source then passes the raw Path.GetExtension value, dot included, so I need to confirm IsImage normalizes the dot, probably through NormalizeExtension. The shared switch has no tif/tiff case, so tif files from the file source would fall back to application/octet-stream instead of image/tiff. That needs a look, and adding a tiff case may be warranted. Tests should pin down dotted and undotted input, uppercase input, null or empty input, and the octet-stream fallback.